The test project repeats the same small helpers in several test classes. The free-port probe, the poppler tool runner and the launcher path quoting are each copied where they are used. These should live in one shared place so that all test classes use one tested version of each.

In the CrawlTests constructor, a TcpListener is bound to loopback port 0. The test reads the port the system assigned, stops the listener, and builds mRoot for the HttpListener from that port. ServicesTests contains the same four lines to choose a port for the TechWriterServices process. I want one FreePort helper on TestPaths that both call. TestPaths already holds the shared test plumbing, including Bin, Root and the Mono runner, so the helper belongs there. Once the inline code is gone, System.Net.Sockets is no longer needed here. System.Net stays because mListener still uses it.

The probe has a small gap. Another process could take the port after the probe stops and before HttpListener starts. That was already true of the inline code, and moving it does not change it.

The same cleanup moves the two Tool overloads and Quoted into TestPaths. One of the copies of Tool read only standard output and did not check the exit code, so it gets the stricter shared version. The callers that used Tool or Quoted need to be switched to the shared versions. CrawlTests should keep passing unchanged.